The world-map test that fights two monsters is unreliable. Its waits for a march to return and for the battle mail to arrive count rendered frames, but the server moves marches by the wall clock, so on a fast machine the loops run out before anything happens. The level-2 monster is the first one found scanning from a corner of the area, which may be far from the city and slow to reach. The won battle is also replayed before the second fight starts. Both fights should run reliably, each march home before the next, and both reports replayed afterwards.

Right now `Fight` waits in two loops. First, while "MarchQueueCell(Clone)/PosText" is shown, it runs up to 40 rounds of "frames 30" so the last march can get home. Then, after sending the new march, it runs up to 40 more rounds of "frames 30" until a new BattleMonster mail shows up. Both loops treat frames as time. The server's marches, though, go by the clock. If frames render quickly, 40 rounds can finish in far less real time than a march needs. The loop then gives up quietly, and either the next tap lands while a march is still out or the report read is the old one.

I'll keep polling, but in smaller steps that take real time: up to 100 rounds of "frames 10" followed by a 50 ms sleep, in both loops. That ties the wait to the clock the server uses, and the short frame bursts keep the client's view in step. I'll comment the mail loop to say why it sleeps. An alternative would be to have the test drive the server's clock, but the test goes through the game's own windows and real marches, so waiting on the clock fits it better.

`Monster` scans a 21×21 block from (90,90) and takes the first tile whose monster matches, so the level-2 pick depends on scan order rather than distance. I'll order the candidates by Manhattan distance from (100,100), the tile next to which the level-1 monster sits, and still take the first match. The nearest level-2 monster then gives the shortest march there and back, which also keeps the waits above well within their limits.

The sequence changes too. Today the won battle is replayed in the PVP scene between the two fights. The level-2 fight should begin only once the first march is home; the doc comment will call level 2 "the next level open". Replaying in between means leaving the world map while that march is still on the clock. So I'll run both fights back to back, letting `Fight`'s own wait bring the first march home, and then replay the won report and the lost report. I'll update the doc comment to describe this order.

`Replay` currently takes the expected defenders text and the survivor count as arguments, and the call sites pass "\"0\"" with the survivors for the win, or null and 0 for the loss. The survivor figure already lives in the report, so for a win I'll check the attacker HP text against `report.PlayerLoss.Survive` times the rifleman power from `GdsArmsData`, and drop both parameters. Whatever inside `Replay` reads the defenders argument has to go or be rewritten. I still need to check what it asserts so that no check is lost by accident.

The test should still pin down that the level-1 fight with 100 soldiers is won with 100 involved, and that the level-2 fight with 5 soldiers is lost with 5 involved. Each replay's HUD must show the winner's survivors as the report counts them, and must return to the world map afterwards. The risky cases are a march that outlasts 100 rounds and a level-2 monster missing from the block. The second would still throw from `First`, which is the right failure.